The date/time range element reads its default range values through members with unclear names (You.yov, You.yow, You.qhu), both when deciding whether the current range is the default one and when drawing region edges. Nobody can tell from a call site what these values mean, which makes the element hard to review and maintain. The global default-range members should have descriptive names, with no change in behaviour.

IsDefaultRange sets its result to true only when rangeModel.LowerBound.defaultStart equals globals.Visuelemsdatetime.You.yov and defaultEnd equals You.yow. The edge-drawing routine passes You.qhu into Data.GlobalData.ChartMath.DrawRegionEdges along with rect, look, colors and noClip. From how they are used, the first two are the default range's start and end ticks and the third is the interval spacing the edges. I'm grouping them under globals.Visuelemsdatetime.DefaultRange as StartTicks, EndTicks and Interval. This follows the same renaming pass that turns zdv into IsPointInRect, zdm into RectangleToShape and the __Zed__ fields into DateTimeReference1/2 elsewhere in the library. I'm not adding wrapper properties that keep the old names alive, because that would leave two names for one value.

Each member is a pure rename. The comparison logic stays exactly as it is, including the non-short-circuit & between the two equalities, and the argument order to DrawRegionEdges does not change. The declaration in the global context has to be renamed in the same pass. I still need to search the project for any other reader of You.yov, You.yow or You.qhu so nothing is left referring to the old names. A test should check that IsDefaultRange returns true when both lower-bound defaults match the global start and end, false when either differs, and that region-edge drawing output is unchanged.